The switch and signal elements draw their gauges, panels and highlight outlines with size constants whose names describe unrelated UI features, such as text sizes, tab sizes and button widths. This makes the drawing code misleading and risky to adjust. The sizes should come from constants that describe what they are used for, while the rendered result stays the same.

Right now DelayedSwitch.Draw passes UiMetrics.SmallText and UiMetrics.MediumText as the line thickness and corner size to DrawGauge. When highlighted, it eases between those and UiMetrics.TabWidth and TabHeight. Those names describe text and tabs, not gauge strokes. If anyone retunes text or tab sizes, the switch outline would change with them without anyone meaning it to. The same misuse appears in SignalCounter, SignalConverter, ResetDelaySwitch and IconPainter, so I'm fixing the naming across all of them together, not one element at a time. Inside UiMetrics I'll add purpose-named members: LineWidth, CornerSize, HighlightLineWidth and HighlightCornerSize.

What matters is that the new names hold the same values the old ones did, so nothing looks different. Whether the new members are aliases or literal copies still needs a look. Any remaining uses of SmallText or TabWidth for stroke sizes elsewhere should be checked. A test, or a visual comparison, should confirm that the gauge and highlight output for DelayedSwitch is unchanged at highlight amounts of 0 and 1.